When a file is added for indexing, the scan never reads any record data. The background scan only finds table structure, and records are fetched later, one table at a time, when the user opens a table. So a file marked for indexing finishes its scan with no records loaded, and nothing can be indexed. When the add-file view asks for an index, the scan should read every table's records before it reports completion. Plain scans should still read structure only.

Today objWorker_DoWork builds the scan parameters and always sets m_blIsReadData to false. Records therefore only arrive later through GetTableRecord. The add-file view already knows whether the user wants an index (m_blIsIndex), but that choice never reaches the model. To carry it through, I'm giving FilePropertyParams an m_blIsReadData field. The view will fill it, and ScanFile will copy it into a member next to m_strFilePath.

Setting the scan flag is not enough by itself. The reader discovers tables from the schema, so I don't expect Scan to produce records for each table on its own. The plan is to collect every table as it comes through the table-found handler, but only when indexing. After Scan returns, still on the worker thread, I call GetTableRecord on each collected table with RECORD_TYPE.ALL_RECORD. This reuses the same path the UI already uses for loading records and needs no new reader logic. Doing it on the worker keeps the UI responsive and delays the completion report until the records are read. The handler forwards p_objTable as object, so I cast it to DatabaseTable. The list is cleared at the start of every DoWork so a rescan doesn't read tables twice. Null tables are already dropped inside the handler before the add, so they never enter the list.

A test should confirm that an indexed scan reads records for every table before completion is raised. It should also confirm that a non-indexed scan never calls GetTableRecord, and that two scans in a row don't duplicate tables. I still need to check how Scan sets its own data flag to true, and whether record events arriving on the worker thread are marshalled correctly.